Testing an FTP or SFTP account in the account editor misbehaves in two ways. A host shorter than four characters makes the FTP test fail with an out-of-range error instead of getting the "ftp://" prefix. When an SFTP connection attempt throws, the client is never disconnected or released. Both tests should handle these cases cleanly.

In the FTP branch I check the prefix with newHost.Substring(0,4).ToLower() != "ftp:". Substring throws ArgumentOutOfRangeException whenever the host has fewer than four characters, so a short host like "a.b" never gets "ftp://" prepended. The exception lands in the catch and becomes the failure message. Lowercasing the whole host and calling StartsWith("ftp:") gives the same answer for longer hosts without the length trap. I still need to check what happens to an empty host further on, but it should no longer fail at this check.

In the SFTP branch, the existing comment already admits that Disconnect and Dispose only run if Connect succeeds. A failed Connect skips both and leaves the SftpClient undisposed. Wrapping the client in a using block guarantees disposal on every path, and I keep the explicit Disconnect inside it for the normal path. A try/finally would also work, but using is the standard form. A test should cover a three-character FTP host and an SFTP connect to an unreachable host, checking that the client is disposed and the failure is still reported.